When several rows are saved together, the sequence counter hands back the last number of the reserved block, not the first. Rows then get numbers past what the counter stored, and those numbers collide with the next save. Each saved row should get its own distinct number.

GetNextSequenceCounter moves the stored counter forward by iNumberOfRows steps, saves it, and returns drRow.CounterValue. That value is the end of the block just reserved. The caller probably numbers the rows forward from whatever it gets back, so a batch of two starting from a stored 2 comes back as 4 and is numbered 4 and 5. The next batch then starts at 5 again. The fix belongs in the return value: I subtract (iNumberOfRows - 1) * iStepValue so the function returns the first number of the block and the stored counter stays at the last one. Changing every caller would spread the same arithmetic around, and the doc comment should say "first number of the reserved block".

For one row the result stays the same. The bGetMax path should still come back as the maximum plus one. Tests should cover a fresh sequence reserving three rows, which returns 1 and stores 3. They should also cover two saves in a row, which give invoice numbers 1 through 5 with no duplicates and a stored 5.